When several consumers share the one texture view from the singleton surface provider, only the first one hears about the surface. An instance that connects later, while the view already exists but before its texture is ready, never receives SurfaceCreated. It also misses size changes, updates and destruction, so it has no surface to draw into and cannot react when that surface goes away. Every connected instance should get these surface notifications, and an instance that is destroyed should stop getting them. Without this, a second player on the same view fails silently.

Today the shared state in m_data holds one TextureView, its SurfaceTexture and the Surface built from it, guarded by m_refCount. In Connect, the branch that reuses an existing view only checks whether m_data.m_surface is already set and flags a callback. It never subscribes this instance to the view's SurfaceTextureAvailable, Updated, Destroyed and SizeChanged events. So the listeners are probably only those of whichever instance created the view. The available handler adds to the problem: it raises SurfaceCreated only inside the branch that runs when the texture differs from the stored one. So even if a second listener were attached, it would get nothing for a texture that has already been recorded.

My fix is for each instance to subscribe its own handlers to the shared view when it reuses the view. Because those handlers are instance methods, each instance's delegates are distinct and easy to remove. To keep a repeated Connect of the same instance from listening twice, I unsubscribe those four handlers first and then subscribe them again. In C#, removing a handler that is not attached does nothing. In the available handler, the Surface is still built only when the texture instance changes, so all listeners share one Surface. Raising SurfaceCreated moves outside that check, so each listening instance raises it for itself. The width and height fields it sets are per instance, which fits.

Destroy must undo this for every instance, not only the last one. Otherwise a destroyed instance stays attached to a view that outlives it and keeps firing events. I remove the four handlers whenever m_textureView is non-null, before the refCount == 1 teardown. The creating branch of Connect probably already attaches the same handlers; I still need to confirm that, and confirm that the last-reference path does not detach them a second time in a way that matters.

One consequence is that SurfaceCreated now fires on every SurfaceTextureAvailable, even for the same texture. Consumers that treat it as a one-time signal should be checked. A test should connect two instances before the texture is available and then signal availability. It should check that both raise SurfaceCreated and share one Surface. It should also check that destroying one leaves the other receiving size changes, and that connecting the same instance twice yields one notification, not two.